When I mark samples on a scatter plot with the Mark With Rectangle tool, the grid editor showing the same matrix should select those samples, provided both are joined through the main window's plot linker. Right now nothing checks that this link works. I want a test that opens a matrix, joins its grid and a scatter plot of variables 1 and 2, marks two samples on the plot, and confirms the grid then selects exactly those rows, across all columns.

The scatter plot's rectangle marking ends in the private method CheckPointsinRectangle, which the tool calls on mouse up with the two corner points. I can't drive a real mouse drag from a unit test, so I'll call that method by reflection, the way other tests here reach non-public members. To build a rectangle that holds samples 2 and 3 and nothing else, I ask the chart for their pixel positions with DataIndexToCoord on the first chart group, for data indices 1 and 2. Then I pad the corners by 3 pixels. Screen Y grows downward, so the first corner takes y2 + 3 and the second y3 − 3. I assert that both coordinate lookups succeed, so a failure there shows up clearly and not as a wrong selection later.

The plot and grid are joined through app.GetPlotLinker(), as the result viewers join theirs. I take the first ucGridEditor the main window opened, because StartWithMatrix probably opens one. The test should pin both parts of the grid selection. Rows must be the 0-based indices 1 and 2. Columns must be all three variables, 0 to 2, because marking samples selects whole rows. The app closes in a finally block so a failure doesn't leave windows open for the next test.